When a locale is installed but a setting has no current value, EnsureLocationInfo silently does nothing. The requested value is never written, so the setting stays blank. It should set the value whenever the current one differs, including when the current one is empty.

Right now EnsureLocationInfo first checks that the locale is installed. It then reads the current value with GetLocaleInfo and calls SetLocaleInfo only if that value is non-empty and differs from the requested one. The non-empty condition is the problem. An installed locale whose setting is blank or missing never gets written, so the method "ensures" nothing in exactly the case where a value is most needed. The skip exists to avoid the system-wide broadcast SetLocaleInfo sends, and that reason only covers writes that change nothing. An empty value that differs from the target is a real change, so the right check is simply whether the old value differs from the new one.

The installed-locale check stays as it is. If GetLocaleInfo can return null, null still compares unequal to a real value, so it will be written too. The counterpart in the other file has the same guard and comment and needs the same edit, along with the doc comment here. A test should cover three cases: an empty current value gets written, an equal value triggers no write, and a different non-empty value is written.